The scene builders for the main menu each carry their own private copy of the helper that creates a MainScreen panel under the panel controller and sets its type and mediator. Several of them also reach into the match-scene helpers for generic pieces like the hidden templates holder and the info message box, or build the same hidden-panel-with-text shape by hand. These general-purpose building blocks should live in one shared place that every scene builder uses. That way the copies cannot drift apart, and a menu builder does not depend on match code for things that have nothing to do with matches.

Right now this builder has a private static Panel<T> that does three things. It makes a T named after the MyPanelType under mediator.PanelController.transform, then sets Type and Mediator. At least two other builders hold an identical private copy. ChooseGameModePanel and SquadPanel also call MatchParts.Templates and MatchParts.Info, the first for the LevelItem template and the second for the repairing message and the BadPlanesCount box. Another builder constructs PlanesGroupInfoPanel by hand. It makes an InfoPanel, makes a "Panel" child, deactivates it and adds a "Text" child, which is exactly the Info shape.

The cause is that these helpers were never given a common home. So I'm moving Panel, Templates and Info into SceneParts, which already has Make and Text and is the natural shared layer, along with a Hidden helper that Templates and Info both build on. The moved Panel gets an optional name argument that falls back to type.ToString(), so every existing call keeps its current object name. SceneParts will need a using for WarWings.Controls, probably for InfoPanel. I'm not leaving thin forwarding wrappers in each builder, because that would only keep the duplication under another name. I'm also keeping MatchParts.PlaneItem and MatchParts.Slots where they are, since those really are plane-specific and only the generic pieces move.

Info must keep the withText flag. The repairing message passes false and then adds its own PlaneName and TimerText under PanelObject. BadPlanesCount and PlanesGroupInfoPanel pass true and get the "Text" child. Templates must stay inactive, so template objects never run while their copies do. The hand-built PlanesGroupInfoPanel now goes through Info with true. It produces the same "Panel" and "Text" children under the canvas, with PanelObject inactive. Every Panel<...> call site in the other builders switches to SceneParts.Panel, and the private copies are deleted. I still need to check whether MatchParts keeps its own Templates and Info for the match scene or should forward to SceneParts too.

A test should build each affected panel and check three things. The panel object is named after its MyPanelType and parented under PanelController, with Type and Mediator set. Each Templates holder exists and is inactive. Each Info box has an inactive PanelObject, and has TextOnPanel only when asked for.